The custom filter row has three faults. Setting FirstPanel before the row is shown does not disable its AND/OR box, so the first row can still offer a joiner. A new row should start on the Retired field, but because the field list is sorted it starts on whatever field sorts sixth. Reading a condition back with FillGUIWithSqlString turns brackets, quotes and asterisks in the value into spaces, so "O'Neil (Jr)" comes back altered. Saved filters should load back into the row exactly as they were built.

In the setup code the AND/OR box, held in label, is only created partway through. A FirstPanel value set earlier is stored in bFirstPanel, but the box it should disable does not exist yet, so that setting probably never reaches it. The simplest fix is to assign this.FirstPanel = this.bFirstPanel right after the box is created, which runs the setter again now that it has a target. I would rather not add a second path that mirrors the setter's logic. The field combo has a related fault. It is set to Sorted, COMBO_STRINGS is added to it, and then SelectedIndex = 5 is set. That index counts positions in the sorted display list, not in the array. Selecting the item itself with SelectedItem = COMBO_STRINGS[5] gives the intended first field, Retired. The direct call to combo_SelectedIndexChanged then fills the operator box with "=".

The parse is the larger fault. At present it replaces every '(', ')', quote and '*' in the whole string with spaces before it looks for the operator, so any value holding one of those characters is damaged. I will instead trim the string and drop only one enclosing pair of brackets. Once sLeft, sCompare and sRight are split and trimmed, I strip the surrounding quotes from sRight only if it is longer than one character and starts and ends with a quote, and I turn doubled quotes back into single ones. This matches how BuildCurrentSqlString escapes "O'Neil". For LIKE, I also trim the asterisks placed around a keyword. One edge case is that a keyword which really ends in '*' loses it. I also need to check that the operator search is not confused by a value that now keeps its brackets or quotes and contains something like "=".

The tests should check that a fresh row shows Retired with "=". They should check that FirstPanel set before showing leaves AndOr disabled. They should also check that "(Name = 'O''Neil (Jr)')" reads back as O'Neil (Jr).